The four corner buttons on the game screen (menu, settings, undo, redo) each have their edge spacing hard-coded as the number 20, repeated six times. Changing how far the buttons sit from the screen edges means finding and editing every copy, and it is easy for one to drift out of line. I want the buttons to share one screen-level margin so they stay aligned and can be adjusted in one place, with no visible change at today's spacing. The constructor also reads the back-buffer height and width into locals that are never used; those should go.

Right now the screen's setup builds four ContentButton objects anchored to the corners. Menu and settings sit at the top with MarginVert and MarginHoriz both set to the literal 20. Undo and redo sit at the bottom with MarginVert at 120 and MarginHoriz at 20. Nothing ties these 20s together, so they are duplicated values rather than one design choice. Separately, the constructor pulls PreferredBackBufferHeight and PreferredBackBufferWidth from Commons.GraphicsDeviceManager into H and W and then does nothing with them. That is dead code, probably left over from an earlier idea of sizing the layout from the window.

I want each button to take its margins from the screen's own MarginVert and MarginHoriz values instead of the literals. This has a subtle side in C# object initializers. In `MarginVert = MarginVert`, the left side binds to the button's property, and the right side resolves in the enclosing scope, which is the screen class or its base. So the screen-level members need to exist with those names and carry the current value of 20. Otherwise the code either fails to compile or quietly shifts the buttons. I still need to check where those members live and what they hold. If they turn out to be settable or come from the base class, I need to know whether anything else changes them.

The 120 vertical offset on undo and redo stays a literal. It is not the same kind of spacing. It lifts those buttons clear of something along the bottom edge rather than holding them off the edge, so folding it into the shared margin would move them. Only their horizontal margin joins the shared value.

I considered keeping H and W and deriving the margins from the screen size. That would change the layout at every resolution, which goes beyond what is asked. Deleting the unused locals is the honest choice. I should make sure nothing else in the constructor relied on that read having side effects. A check of the result should confirm two things. With the shared margin at 20, all four buttons land exactly where they did before. Changing the shared value moves all four buttons' edge spacing together, while undo and redo keep their 120 vertical offset.